The add-in's handling of Outlook COM objects is scattered and inconsistent. The item actions (forward, reply, reply all, creating new mail, appointments, contacts and tasks, checking views, stores and the selection) each release their objects in their own way. Quick Flag also hands the user's stored flag choice to Outlook without turning it into Outlook's own interval type. I want every action in this file to release its Outlook references the same way the rest of the add-in does. Quick Flag should apply the interval the user picked in Settings, so these actions work reliably.

Right now each action in this class calls System.Runtime.InteropServices.Marshal.ReleaseComObject inline on whatever it just used. That covers the forwarded message after Display, the view it inspected, the current store, the first item of the selection, the item checked in the loop, the newly created appointment, contact, mail and task items, and the reply and reply-all messages. Most of these calls sit right after Display or right before the local variable is nulled. A comment elsewhere in the add-in notes that ReleaseComObject throws if the value is not a COM object. So every one of these call sites is a place where a bad value can surface as an exception in the middle of a user action.

The rest of the add-in is moving to the shared Ralberen.Utilities.Functions.Kill helper. That covers the category controls, the mark-complete code, the PropertyAccessor release and the CurrentMailItem setter in AddinModule. I want this file to follow the same convention, so releasing is done in one place and any guarding or logging lives there. I'm not rewriting these into try/finally blocks or using statements. That would change each method's control flow, and the ordering is already what I want: Display first, then release, while the open inspector keeps the item alive. Swapping the call keeps each method's shape and timing exactly as it is. The assignments to null after the release stay too, since they are harmless and match the other files. I still need to check what Kill does with a null argument. In the selection code a null check already surrounds the release, but the view and store paths release unconditionally.

The second problem is in the Quick Flag path. MarkAsTask takes an OlMarkInterval, but UserSettings.QuickFlagType is probably the add-in's own settings enum. The new Settings dialog casts it to int for the combo box index, and its comment refers to RegistrySettings.QuickFlagInterval. Passing it straight through does not match the parameter type, so I convert it explicitly to OlMarkInterval. A cast only works if the numeric values line up. I need to confirm that the settings enum lists today, tomorrow, this week, next week and no date in the same order and with the same values as Outlook's enum. Otherwise a user who picks "next week" gets a different flag. A switch mapping each member would be sturdier, but that duplicates knowledge the enum order already encodes. If I find the orders match, the cast is enough.

Related to this, the flag menu in the controls uses interval names that do not belong to Outlook's enum. These need to become olMarkToday, olMarkTomorrow, olMarkThisWeek, olMarkNextWeek and olMarkNoDate. That belongs with this work so FlagMessage receives real OlMarkInterval members everywhere.

Outside this file, the same release swap is needed in the mark-complete helpers, the category controls and AddinModule. FlagRequest, ReminderSet and Save around the MarkAsTask call stay as they are. The message is still saved only after all three settings are applied.

For testing, I want to pin down a few things. Quick Flag with each stored interval should produce the matching Outlook flag due date. Forward, reply, reply all and the four "new item" actions should still open an inspector that stays usable after our reference is released. The selection and view checks should return the same results as before. If possible, I'll also pass Kill a null and a non-COM object to confirm it doesn't throw the way ReleaseComObject does.